The communication trace viewer can deadlock. A flush on another thread holds the trace lock and waits on the viewer's UI thread to write text. Meanwhile that UI thread can be waiting for the same lock, for example from its timer. Trace writes from other threads must not hang the application. A viewer that is disposed while it is still started should also stop receiving trace output.

Today Write and WriteLine check InvokeRequired and, when it is true, call Invoke. Invoke blocks the calling thread until the UI thread runs the delegate. These calls come from a thread that holds the trace lock. If the UI thread is itself blocked on that lock, for instance in its timer tick, neither thread can move on. Switching to BeginInvoke posts the text to the UI thread and returns at once, so the flushing thread releases the lock. The UI thread appends the text later, and the order is kept because posted messages run in sequence. Taking the lock differently on the UI side is the other option, but that means touching more code and it still leaves a synchronous cross-thread call made under a lock.

Because the writes are now posted, one can arrive after the viewer has gone. So Dispose calls Stop when disposing, which takes the viewer out of the trace first. A test should flush on a separate thread while the UI thread is busy, with the timer disabled. It should assert that the flush returns within a timeout, and that after pumping messages the text "[05]" shows in the viewer.